There is no test proving that the world map brings up the "Daily tasks" tutorial step once the first map quests are done. There is also none proving that the hero's tutorial progress for that step reaches the server record. Without such a test, the step could silently stop appearing, or its completion could be lost between sessions, and nobody would notice. A test job should cover both.

The shared test hero now finishes the first two map quests and then has every tutorial step marked complete, the same as the debug tab's Finish Tutorials. So no step normally shows. To exercise Daily Tasks, I reset just that step with SetTutorialIncomplete, which mirrors what Reset Tutorials leaves behind. I then re-enter the map from a menu, here the guild button's, and come back to it. I do it this way because the map probably only checks its tutorial steps when it is entered, so changing the flag while already on the map would show nothing. The wait must be on the overlay menu system, not the primary one, because TutorialMenu is pushed there. I assert the heading text "Daily tasks". I also assert that HasCompletedTutorial is true for the step once it shows.

For persistence, I wait until the record's Hero["ProgressTutorial"]["2900"] is true. The key "2900" is presumably that step's id, though that still needs checking. My understanding is that the map's update_tasks_v2 load carries tutorial progress along. I read the value as a nullable bool so that a missing key keeps waiting rather than throwing. Finally I confirm the step away and wait until TutorialActive is false, so later jobs start clean. The map setup also needs the tutorial references (button backgrounds, task panel background, UI mode callout) wired up, or the step probably cannot point at anything.